After a normal adventure battle is won, a later sweep of a quest can show that earlier battle's clear on its result screen, instead of only the sweep's own rewards. A sweep's result should never carry a previous battle's clear. It should reflect just that sweep.

ShowQuestWipOutResult sets _bWipeOut and fills AdvQuestClear with the sweep reply's rewards, using AdvWipeOut.Instance.wipeOutRec.wipeOutReward.Length as the count. It then shows AdvQuestResultUI. It never touches _advClear. That field probably still holds the clear from the last fought battle, and the result screen, or code reading AdvQuestUI, probably still picks it up. So the fix is to reset _advClear to null at the start of the sweep path, next to setting _bWipeOut. I'd rather clear stale state here than add a _bWipeOut check to every reader. I should still check whether those readers handle a null _advClear.

The existing result test currently leaves the result screen through the shortcut-to-lobby button, which loads the lobby and re-enters the adventure lobby before the sweep. That reload probably resets the UI and hides the bug. The test should instead just tap AdvQuestResultUI.Hide, open elite 0, sweep, and check that the shown result comes from the sweep.